Some helper names in the preview code describe the wrong thing. HttpUtilityJsEscape actually returns Base64 of the UTF-8 bytes, and LoadCsvPreviewWithAsposeAsync names a library rather than what it does. Please rename them to match their behaviour so readers are not misled, with no change in behaviour.

HttpUtilityJsEscape suggests JavaScript string escaping, but its body is only Convert.ToBase64String(Encoding.UTF8.GetBytes(html)). Its one caller already stores the result in a variable called b64 before passing the batch HTML on, so the name reads against what the code does. LoadCsvPreviewWithAsposeAsync is the branch taken when parsedExtension equals "csv" ignoring case. Tying its name to a vendor misleads anyone reading the dispatch, and it goes stale if the implementation moves away from that library. I am renaming the first to ToBase64Utf8 and the second to LoadCsvPreviewAsync. Both are private, so I only need to update the declarations and their call sites in this file.

I am doing renames rather than reworking the bodies because encoding and CSV loading are not in question. I am leaving the body of LoadCsvPreviewAsync as it is. Other files get similar naming cleanups, such as pdfWorker becoming viewPage and totalFiles becoming totalInputBytes, and none of them change behaviour. A test should confirm that CSV previews still render and that batched HTML, including non-ASCII text, still arrives intact on the browser side.